When a treasure-box reward is claimed with one of the X3 buttons, the test only checks that the coin, weapon strength or max HP value went up. It does not check that the matching celebration effect actually plays. The test should also confirm that the player sees the right particle effect for the reward they picked.

Right now the reward test clicks the chosen button, named in x8. It asserts that the plus values reset to zero and that Global.TreasureBoxBackFlag is false. After "wait 2" it checks that Coin, PlayerStr or PlayerHpMax grew by the expected amount. Nothing checks the visual feedback, so a broken or miswired effect would go unnoticed. I want to assert, right after the wait, that the particle system for the chosen reward is playing. The coin button maps to CoinRain, the weapon button to WeaponRain, and anything else to HpRain.

Each effect is probably a child under an EffectController object. I reach it with GameObject.Find and then transform.Find, and check ParticleSystem.isPlaying. This pins down the mapping from button to effect per case, which matters because it is the easiest thing to swap. Checking isPlaying only makes sense if the test engine simulates particle systems, so I need to confirm that. I also need to confirm the effect is still running two seconds after the click rather than a short one-shot that has already stopped.